When the page summary list is more than one entry short of the current image index, the detected rotation angle and the barcode data are written to the wrong page. Every page's data should land on its own entry, the same way blank-page detection already does it.

Today the auto-learning rotation code reads Summary.Pages and, if index > pages.Count - 1, appends a single PageSummary. It then writes to pages[Math.Min(index, pages.Count - 1)]. If the list is two or more entries short, for example because an earlier page never produced a summary, one append is not enough. The Min clamp then quietly points at the last existing page, so the angle overwrites another page's data. The barcode code follows the same pattern and has the same flaw. The blank-detection code grows the list with a while loop until index fits, which is the correct behaviour.

Instead of fixing each copy separately, I'm adding GetPage(int index) to Summary. It appends PageSummary entries until Pages.Count > index and returns Pages[index]. Then all three call sites use it, and the clamp goes away. Negative indexes remain the callers' job: the rotation code returns early on index < 0, and so do the other two. A test should call GetPage with an index several past the end and check that Count becomes index + 1 and the value lands at that exact index. It should also check that an existing entry is returned unchanged.